Dialog kinds are handled loosely throughout the standalone app. Several handlers cast `MessageBoxType.Generic` to an int before passing it to the message box, and other callers pass a bare `0` to the message box or the save dialog, which hides which kind of dialog is meant. A few spots also keep single-use temporary variables that add noise. I want every dialog call to state its kind by name, with the compiler catching a wrong kind, and those spots tidied. User-visible behaviour must stay exactly the same, including the "Please Create or Load a File" warnings.

Right now every handler that needs a loaded file starts by checking `string.IsNullOrEmpty(context.FileName)`. When no file is loaded, it builds a `RYOMessageBox` with the text "Please Create or Load a File" and `(int)...MessageBoxType.Generic`, shows it, and returns. The int cast means the constructor takes an integer, so the enum only helps the person reading the code. Nothing stops a caller from passing any number, and one caller in the main window already passes a literal `0` for "File Could Not Be Loaded".

The root cause is that the message box's kind parameter is typed as int. The fix is to have the constructor accept `MessageBoxType` directly. Then I can drop the casts in all six guard blocks here and change the main window's `0` to `MessageBoxType.Generic`. The message box class needs a look so the parameter type and any switch or comparison it does on the kind line up. That likely means comparing against enum members instead of numbers. The save dialog follows the same pattern: the exit path passes `0` and should name `DialogType.Exit`, so that constructor needs the same treatment.

I could keep the int parameter and add an enum overload, but that leaves two ways to say the same thing, and the int one would keep inviting magic numbers. Changing the parameter type is cleaner. One subtlety is that C# implicitly converts a literal `0` to any enum type. So the existing `0` arguments would still compile after the signature changes and silently mean whatever member has value zero. That is why they have to be found and replaced by hand rather than left for the compiler to flag. I'm assuming `Generic` and `Exit` are the members those zeros meant, which I should confirm against the enum definitions. Non-zero integer arguments or int variables, if any exist elsewhere, will fail to compile, and that is the point.

While I'm here I'm removing some single-use locals. In the placeholder-removal routine, `selected` only holds the result of `SelectEvent(currEvent, true)` for the following `if`. Folding the call into the condition keeps the order intact: `Context.DataSet.Remove`, then `InstructionNumberRecount`, then `SelectEvent`. So the selection still sees the recounted instructions. I need to check that `selected` isn't read later in that method before removing it. The existing comment about falling back to the last instruction on a nonzero result still applies. In the main window, the two help-menu handlers store a URL in a variable called `command` just to pass it to `OpenBrowserLink`, so I'll pass the string directly. At startup, the relative startup-info path is held in a variable named `absolute`, which is misleading given the comment right above it saying it is relative. Renaming it to `startupPath` removes that confusion without changing what is resolved.

An edge case to keep in mind is the placeholder path when `SelectEvent` returns nonzero. `currEvent` becomes `Context.DataSet.Count - 1`, and if the data set is now empty that is -1. That behaviour stays as it is. I'm not changing it here, only the variable.

For tests, behaviour should not change. Triggering each guarded handler with no file loaded should still show the generic message box with "Please Create or Load a File" and do nothing else. A failed file load should still show the generic "File Could Not Be Loaded" box. Closing with unsaved changes should still open the save dialog in its exit mode. Removing a placeholder should still select the last instruction whenever `SelectEvent` reports a nonzero result.